The tutorial scene's four corner zones (gold, slow, stamina, time) get filled and given circle colliders, but nothing places them on the field. A scripted walkthrough needs to walk the player onto each zone, so the zones have to sit at distinct, fixed spots on the field.

Right now the scene builder fills each zone, gives goldZone, slowZone, staminaZone and timeZone a 0.6 circle, and hands them to cornManager as topLeftCorn, topRightCorn, botLeftCorn and botRightCorn. It never sets their positions, so they probably all end up at the origin, on top of each other and under the player's start. A tutorial test that walks to each corn in turn and expects one step per zone can't work if stepping on one means stepping on all of them.

I'll give each zone a localPosition that matches its corner role: gold at (-2.5, 2.5), slow at (2.5, 2.5), stamina at (-2.5, -2) and time at (2.5, -2). These points sit inside the field that the test takes as running from -4.5 to 4.5 and from -6 to 6.5. They are far enough from the centre that walking back to zero after a zone leaves it, and far enough apart that the circles don't overlap. The test should check that walking to topLeftCorn triggers "Stay there!" and pays the coins. It should also check that the slow zone changes timeScale, and that the stamina arrow hides only when the player reaches botLeftCorn.